In the preview code of UI_Menu_PreShow, the local that holds the mount's Animation component is named TempSourceObjAnimation. That name is vague and misleading, since the object is the mount and not some temporary source. We want a name that says what it is, so the mount-animation setup is easier to read and maintain. Behavior must not change.

Right now the code ensures the Mount object has an Animation component and then fetches it into a local called TempSourceObjAnimation. If a "run" clip exists, it plays that clip, sets it to loop, and sets its speed to 0.5. The name is the only problem. It suggests a temporary copy or some generic source object, when it is simply the mount's animation. This is the same kind of tidy-up as replacing names like lv1 and lv2 in other UI scripts, so I'll rename it to mountAnimation and keep to that style.

I'm not pulling the "run" state into its own variable or reorganizing the block. That would widen the change past a pure rename. The local is only used inside this block, so every use has to switch to the new name and nothing outside needs to change. No test is needed beyond a compile check and confirming that the mount still loops "run" at half speed.